The RedShift SQL parser should treat the full syntax-error recovery mode the same way the sibling PL/pgSQL and RedShift PL parsers now do. At present its list loops and rule cleanup only react to a separately named strict mode. As a result, the full mode that the rest of the PostgreSQL-family parsers check for does not get look-ahead confirmation before a list ends, and it does not get the top-level clearing of memoised speculative results. All of these parsers should agree on which mode enables this behaviour, so that error recovery and memory use stay consistent across dialects.

The RedShift SQL parser has several comma-separated list rules, alt28 and alt124 through alt132 among them. Each follows one pattern. If the next token is a comma, the loop continues. Otherwise, when `recoveryMode == SyntaxErrorRecoveryMode.Strict`, it calls `ConfirmLookAheadTokens(-1, true)` before leaving through the default case. Every rule's `finally` block also calls `synpredHelper.Clear(backtracking)`, but only when `backtracking == 0` and the mode is `Strict`, and it swallows `SourceChangedException`. One rule puts that clear inside a `finally` just before `EndFormatColumnList(suppress, tableMembers)`, so the formatter's start and end pairing stays balanced.

The sibling parsers are moving to a single value, `SyntaxErrorRecoveryMode.Full`, for exactly these checks. PlPgSqlParser used to test `SuppressCascadeSyntaxErrors`, and the RedShift PL parser tested `Strict`, sometimes fully qualified as `Devart.DbForge.SyntaxErrorRecoveryMode.Strict`. Both now test `Full`. If this file keeps testing `Strict`, then in `Full` mode it never confirms look-ahead and never drops its memo table. Under the same setting the SQL parser would then behave differently from the PL parsers, and it would probably keep speculative results around longer than they do. The other value might even be retired, which would break the build. Either way, this file needs to follow the others.

I am only swapping the enum value in every comparison. I am not restructuring the checks. The conditions stay exactly as they are: clearing still happens only at `backtracking == 0`, because clearing at a nested level would drop results that an enclosing speculative parse still relies on. `SourceChangedException` is still swallowed, since the result is discarded anyway when the text changed mid-parse. The clear that sits ahead of `EndFormatColumnList` stays in its `finally`. I could move the mode test into one helper property on the base class, but these rule bodies follow a generated pattern that the sibling files repeat with only small formatting differences. Keeping the inline comparison keeps all the files easy to diff against each other. Some comments still say "strict recovery mode". They describe the same behaviour, so I can leave their wording alone or adjust it later.

Every occurrence in the file has to change, not just some of them. If a single rule still tests `Strict`, that rule keeps the old memo lifetime while its neighbours clear. That kind of mismatch is hard to spot. I will search the whole file and the other partial files of `RedShiftSqlParser` for any remaining `Strict` references.

The sibling files also gain a one-line block of using directives at the top, covering the PgSql language service, `Devart.DbForge`, `Devart.Shell`, Antlr and the collections namespaces. In some of them the enclosing namespace declaration goes away, so those imports are needed for unqualified names like `SyntaxErrorRecoveryMode` to resolve. I am adding the same line here for consistency. It repeats a few of the existing usings, which C# only warns about. Whether this file's namespace wrapper also changes still needs a check, so that the partial class still merges with its other parts.

A test should parse RedShift statements that contain column lists and other comma lists in `Full` mode. One case should be well-formed input. Another should end a list with an unexpected token. Both should recover the same way the PL parsers do. The test should also check that `synpredHelper` is empty after a top-level rule finishes in `Full` mode, and that it is not cleared during a backtracking pass. A further case should edit the source mid-parse to confirm that `SourceChangedException` still does not escape the cleanup. Finally, the formatter's start and end column-list calls should stay balanced when a list rule fails early.